The smart-card encode routines leak PC/SC resources. Each retry in the connect-and-transmit loop opens a new card connection and context without closing the previous one, and the contexts are never released when the routine exits. After a run of failed attempts the reader can become unusable until the process restarts. A retried transmit can also get a receive buffer length left smaller by an earlier reply. And when an exception is thrown, the routine logs only the stack trace and reports no failure to the caller. Every attempt should start clean, release everything on exit, and report exceptions as errors.

In the retrying encode method, each pass through the loop calls SCardConnect with out hContext and out card. Nothing closes the handles from the previous pass first, so every retry orphans one card handle and one context. The finally block calls SCardDisconnect on whatever card is current, but it never releases a context. The earlier method in the file has the same gap: it disconnects the card in its finally block and never calls SCardReleaseContext on hContext.

For the loop, I'll give the per-attempt context its own variable, cardContext, starting at IntPtr.Zero. hContext was initialised to zero and then overwritten on every attempt. It may also be set somewhere else in the method, which I still need to check, so I don't want it reused as loop scratch. At the top of each attempt, if card is non-zero I disconnect it and zero it. If cardContext is non-zero I release it and zero it. Then I connect into cardContext. Disconnecting before a fresh connect seems better than reusing one connection, because the retries seem to exist to recover the reader from the 0x6F 0x00 undiagnosed-error state, which a new connection is meant to clear. The finally block keeps its disconnect and also releases cardContext and hContext when each is non-zero. The first method gets the same non-zero guard on hContext.

_numReceivedBytes is passed by ref to SCardTransmit, so a short reply shrinks it and the next attempt offers a smaller buffer than _receivedBytes really has. I'll reset it to the buffer length just before each transmit. The existing comment notes that stale reply bytes can stay in _receivedBytes. Resetting the length doesn't change that, but it keeps the length argument honest.

In the catch block, result currently stays at whatever it held when the exception hit. I'll set it to EncodeResult.UnkownError, spelled as that member is named, and copy ex.Message into errorMessage so callers see the failure. Tests should check four things: a forced retry closes the previous connection and context before reconnecting, every path releases each context exactly once, each transmit receives the full buffer length, and an exception yields UnkownError with its message.